Event code that only holds a plain `CScene` cannot do several things the events need. It cannot fade the screen in or out, check whether a fade has finished, set motion blur, copy a character, or read and set the current and previous map numbers. All of this exists only on the `dqCScene` subclass. Events also cannot ask what type a scene data slot holds, and nothing records the previous sub-map number. These should be available on the base scene, so that events work with any scene and can tell which sub-map the player came from.

Today `CScene` can set a scene data slot's type through `GetData(id, no)`, but it cannot read the type back. The fade state, motion blur value, `CopyChara` and the map-number accessors all live only in `dqCScene`. That subclass keeps `fade_alpha`, `fade_target`, `fade_speed` and `fade_color`. It implements `FadeIn` and `FadeOut` as a per-frame `Mathf.MoveTowards` step in `FadeStep`, with `FadeCheck` in a boolean form and a mode form. It also tracks `now_map_no` and `old_map_no`. For sub-maps it stores only `now_sub_map_no`: its `SetNowSubMapNo` just overwrites the value, so the previous sub-map is lost.

The need comes from where these calls originate. Event handling talks to the scene through the base type, so anything it calls must be declared on `CScene`. Reaching for `dqCScene` by casting would tie every event to that one subclass. Empty virtual stubs on the base would leave the real logic split across two classes. The implementations do not depend on anything specific to the subclass. The fade code touches only its own fields. `CopyChara` uses `GetCharacter`, `AssignCharaData` and the `chara` array, which it reaches from `dqCScene` and which probably belong to the base class, though I should confirm that. So I will move these members into `CScene` unchanged and delete them from `dqCScene`. I will make the map-number fields and `motion_blur` protected so the subclass can keep reading them. The fade fields stay private, because only the fade methods use them. I need to check that nothing else in `dqCScene` touches `fade_alpha` or the other fade fields directly. The cross-fade code there uses its own `cross_fade_rate`, which stays where it is.

The new pieces are small. One is a type query that mirrors the existing type setter: it returns `SCN_TYPE.NONE` when the slot has no data. It takes arguments, so it overloads `object.GetType()` rather than hiding it. The call `d.GetType()` probably relies on `CSceneData` already exposing its own parameterless `GetType` that returns `SCN_TYPE`. The other piece is an old-sub-map field with a getter. `SetNowSubMapNo` will update it the same way `SetNowMapNo` already updates `old_map_no`: the previous value moves into the old slot only when the number actually changes.

On edge cases, both old numbers start at -1 and stay -1 until a real change happens. Setting the same sub-map twice must not overwrite the old value with itself. For fades, a frame count of zero or less snaps straight to the target. `FadeOut` with `reset` starts again from a clear screen. `FadeCheck(1)` reports done only when the screen is fully covered, while any other mode accepts arrival in either direction. Moving the code keeps all of this behaviour as it is. `CopyChara` does nothing when the source character is missing.

Beyond removing the duplicates from `dqCScene`, the field map module gets a `SetPrioBlock` overload that takes an array of names. It uses the first non-empty name and clears the priority block when the array is null or has no usable name. Events probably pass it the block list directly.

Tests should cover the following. Setting sub-map 3 then 5 gives an old sub-map of 3, and setting 5 again leaves it at 3. `FadeOut(4)` followed by four `FadeStep` calls gives an alpha of 1, and `FadeCheck(1)` then returns 1. `FadeIn(0)` gives an alpha of 0 at once, with `FadeCheck(1)` returning 0 and `FadeCheck(0)` returning 1. The type query on an empty slot returns `NONE`. Fade and map calls made through a `dqCScene` instance still behave as they did before.